In the week view, appointment layout treats each week row as one undivided strip. There is no way for a week row to break into separate runs of cells, for example where a cell's content is hidden or the weekend shares one cell. The vertical week layout also builds a throwaway container for every day and copies the results back into the week. The week view should split its rows into continuous runs the same way the shared week-cell logic does, and lay appointments out per run, so both arrangements behave consistently and can support hidden cells later.

Today `WeekViewInfo` lays appointments out in two places. In the horizontal arrangement, after filling a week's cells, it calls `CellRunAppointmentLayout.Layout` with the whole week container, so every appointment is treated as spanning one strip from the first day to the last. In the vertical arrangement, it wraps each day cell in a new `SchedulerViewCellContainer` and lays that out. It then copies each resulting `AppointmentViewInfo` into the week, setting its `ScrollContainer` to the week, and copies each day's more buttons into `week.MoreButtons` by interval key.

The real limitation is that the layout has no notion of a run of cells smaller than the container. The week is one strip or one day. Nothing can say "these days form one run, that cell breaks it". The per-day copying in the vertical path works around this. It produces duplicate bookkeeping, and only the two fields I copy by hand make it back into the week.

There is already a week helper, `WeekVisuallyContinuousCellsCalculatorHelper`, that splits a week into `VisuallyContinuousCellsInfo` runs. It has horizontal, compressed-weekend and vertical variants. It works against `ISupportWeekCells`, so I make `WeekViewInfo` implement that interface and create the helper lazily. The defaults follow the view. `CompressWeekend` is false. `ShouldHideCellContent` returns false. `GetCaptionFormatProvider` returns null, so cells keep their own captions. `DisableColorSchemeFormHeaders` is false. `FirstDayOfWeek` comes from `View.Control`, the appearance comes from `View.Appearance`, and `EnhancedBorderCalculation` asks the painter, guarding against a null painter. Then each layout loop iterates over the runs and lays out each one. I could have generalised the per-day container trick instead, building sub-containers for each run. That keeps the copy-back step and throws away logic the helper already has. The members are virtual where a derived view, such as month, might plausibly differ.

For runs smaller than the container, `VisuallyContinuousCellsInfo` needs a constructor that takes a subset of cells. Its interval runs from the first cell's start to the last cell's end, and `Count`, `VisibleCells`, bounds and `GetIntervalByIndex` all come from the subset. The existing container constructor then becomes the whole-container case. I still need to check that `CellRunAppointmentLayout.Layout` accepts a `VisuallyContinuousCellsInfo`. It must attach the resulting boxes to the week through `ScrollContainer`, which is the container, and record the run's more buttons on the week. Without that, removing the manual copy in the vertical path loses boxes or buttons.

Some edge cases need care. The subset constructor indexes `cells[0]`, so the helper must never hand back an empty run. With `ShouldHideCellContent` always false and no weekend compression, the horizontal week should come out as a single run covering all its cells. That is probably the same layout as before, so existing behaviour should not move. Vertical runs come from the helper's vertical method rather than one container per day, and I need to confirm that its splitting matches the old per-day results. The compressed-weekend branch is reachable only through an override for now. `FirstDayOfWeek` must match what the cells were built from, or runs could split at the wrong day.

A test should lay out a horizontal week with a multi-day appointment and check that it gets one box across the days. It should also check that more buttons appear on the week for overcrowded days. A vertical-week test should check that every box's `ScrollContainer` is the week and that per-day more buttons are present on the week. A subclass returning true from `ShouldHideCellContent` for a middle day should show an appointment split into two boxes around that day.